The shared helper routines (number parsing, currency checks, error logging, the report rounding setting) are reached in inconsistent ways across the forms. This transaction detail form calls the helpers through its own `_fun` instance but reads the rounding precision from `Common`. Other forms use `m`, `myCommonFunction` or `Common` for the same routines. This makes the forms harder to read and maintain. Every form should reach the helpers through one consistent reference. Totals, tax sums, balances, currency validation and error logging must behave exactly as they do today.

The form gets its helpers from two places today. Parsing and logging go through an instance named `_fun`, which covers `GetInteger`, `GetDecimal`, `IsCurrency` and `ErrorLog`. The display precision comes from the static `Common.vReportRoundNumberAmount`, which is used in every `ToString("n" + ...)` call. That covers the amount boxes, the three tax boxes in `CalculateTax`, the total in `calculateBalanceAmountAfterTax`, the balance in `calculateBalanceAmountAfterDiscount`, and the lost-focus reformatting of a `TextEdit`. The sibling forms have the same split under other names, such as `m`, `myCommonFunction` and `Common.GetInteger`. Nothing is broken. The problem is that one concept has several spellings, so a reader cannot tell whether `_fun` and `Common` are the same thing or could disagree.

I'm standardising on one short reference, `cmf`, in this form and in most of the related ones I'm touching. One form in this group moves to `commonFunction` instead, so the naming is still not fully uniform across the group. In this form, every `_fun.` call and every `Common.vReportRoundNumberAmount` read goes through `cmf`. The stale comment in `calculateAmount` that names `Common.vReportRoundNumberAmount` changes to match. I considered keeping `_fun` and only folding the rounding setting into it. But `Common` is already the name other forms use for the static entry point, so one new name shared across forms beats a per-file mix.

This has to be a pure rename, so the arithmetic and control flow stay as they are. `getLineNo` still sorts the shared DefaultView by "Line", which keeps that side effect on other users of the view. It reads "No" from the last row and returns that plus one, or 0 on an exception. `CalculateTax` still writes tax1, tax2 and tax3 into `txtInterestAmountOC`, `txtInterestAmountOC2` and `marketingFeesAmount`, and `calculateBalanceAmountAfterTax` still reads them back in that order. The KeyUp handlers keep their `IsCurrency(...) == false` check plus the non-empty-text check. Every `ErrorLog` call keeps the same four arguments: the message, the stack trace, `this.GetType().Name` and the method name string.

Before relying on `cmf`, I need to confirm what it resolves to. It has to expose `ErrorLog`, `GetInteger`, `GetDecimal`, `IsCurrency` and `vReportRoundNumberAmount`. It must also be usable in the same context: static or instance, with whatever initialisation `_fun` had. If `vReportRoundNumberAmount` is a separate member rather than the same value `Common` holds, the rounding of every displayed total would shift. That is the main risk, and I still need to check it. The `_fun` field declaration and its construction probably live elsewhere in this class. They should go once nothing references them, and no other code should depend on them.

Other files change alongside this one. The credit-note-style form moves from `m` to `commonFunction`. The inventory grid form moves from `myCommonFunction` to `cmf`. The invoice form replaces `Common.GetInteger` and `Common.GenerateDateTimeValue` with `cmf`. Any other form still using the old names probably needs the same sweep, and a project-wide search for `_fun.`, `myCommonFunction.` and the bare `m.` helper calls will show what remains.

Tests should pin down that the visible output does not change. A grid whose TOTAL values include null or unparsable entries should produce the same `txtAmountOC` and `txtAmountOC2` text, with the same number of decimals as before. Rows with various TAX and TAX2 codes should fill the three tax boxes the same way, and `txtTotalAmountOC` and `txtBalanceAmountOC` should then match. A non-currency entry in the amount, discount or deposit box should trigger the same handling. `getLineNo` should still return the last "No" plus one. A forced exception should still produce a log entry with the right form and method names.